KidnapCar has redundant component access. It calls .transform on references that are already Transforms, goes through gameObject.transform on a component, and turns each character into a string before appending it to the speech text. This is noise when reading the file. The script should read cleanly, like the matching tidy-ups in the other gameplay scripts, while the kidnap scene behaves exactly as before.

In Start, the script caches the shoulder's starting rotation through shoulder.transform.localRotation, but it reads elbow and hand directly. shoulder is probably a Transform like the other two, so the extra .transform only returns the same object. Update builds the head's look-at point from player.transform.position. player is probably also a Transform, so player.position is the same value. The camera lerp reads cameraController.gameObject.transform. Any Component exposes transform directly, so the gameObject hop adds nothing. The typing coroutine appends str[i].ToString() to directSpeech.text, but C# string concatenation with a char gives the same result. I'm dropping these redundancies in place and not restructuring anything. The head.transform calls stay as they are, because I'm not sure what type head is.

Nothing here should change behaviour, so what I need to confirm is that the script still compiles with shoulder and player typed as they are, and that the scene plays the same. The arm should still return to its cached starting rotation, the head should keep facing the player horizontally, the camera should still ease toward its reset rotation when notToCheckForInput is set, and the speech text should still type out one character at a time.